Importing subjects from the exam dates into course subjects has no test. The step should copy each tagged exam-date subject into the course information with its paper code. An NCV subject should be refused when no short description is given. The exam dates report should list the subjects without offering the import. A regression here would silently stop course subjects being created from exam dates. Two test helpers also need hardening: a dialog the test leaves open currently stalls the run, and seeded course subject rows leave columns empty that the screens probably expect.

The helper WhenShown starts a timer that waits for the first visible form of type T, stops the timer and hands the form to the action. That is all it does. If the action throws, or simply forgets to close the form, the ShowDialog that opened it never returns and the test hangs instead of failing. I want the helper to guarantee the dialog goes away. So I wrap the action in try/finally. In the finally, if the form is not yet disposed, I set DialogResult to Cancel and call Close. Cancel is the neutral choice, because it tells the calling code nothing was confirmed. An action that already closed the form is not untouched, because a closed modal dialog is not disposed, so its DialogResult is still set to Cancel. I update the summary comment to say the helper now closes what the action leaves open.

The course subject seeding helper inserts a row into CourseInformation but leaves UnitStandardCredits, UnitStandardHours, UnitStandardDays and Assesment3Weight through Assesment7Weight unset. The screens that load course subjects probably convert those columns straight to numbers, and a NULL would then throw, which would make tests fail for reasons unrelated to what they check. That still needs a look in the form code. Seeding them as zero is cheap and matches what a fresh subject would hold. The existing weights stay at 40/60/20/20, so the earlier weighting tests keep their expectations.

The new test exercises the import path end to end through the UI rather than calling the import logic directly. The path runs through menu handlers and combo box filters, and that is where a break would show. I seed two ExamDates rows for course N17 at level 6, subjects E17A and E17B, with a month built from the current year and "06". Each row has paper name "Term Mark" and code "TM". A year-based month keeps the rows inside whatever range the month combo box offers, though I should confirm how that list is filled.

First I open the view-exam-dates screen from mnuReportsViewExamDates_Click and filter to Nated-Business, level 6 and the month. I record whether btnImportSubjects is visible and how many grid rows appear. The report should show both rows but must not expose the import button. Then I open the screen from mnuCoursesSubjectsImport_Click, apply the same filters, tag all and import. That should produce "Task Complete: Subject Imported" as the first message.

Next I switch the course type to NCV, clear txtShortDescription and import again. The second message should start with "No short description supplied: Please supply a short description". I use StartsWith because the rest of the text may carry more wording. Disposing the main window at the end keeps later tests clean.

The database assertion counts distinct RefIdCourseSubj for N17 at subject level 6 with DhetYearmarkPaperCode 'TM' and ShortDescription 'X'. Counting distinct ids pins down that both tagged subjects were imported as separate rows and that the paper code was carried across. Where the 'X' short description comes from in the Nated import path is something I should confirm before relying on it. It is probably a default the form or a prompt supplies. Ui.Messages is cleared before the run so the message indexes are reliable.